Across the analytics library, many small methods and properties assign a result to a throwaway local and then return it on the next line. In ClientInfo this happens in CheckFullEquality, CompareVersions, both Equals overloads and GetHashCode. This adds noise and makes simple methods look more involved than they are. The wanted outcome is that these members return their expressions directly, with behaviour left exactly as it is.

In ClientInfo, CheckFullEquality builds valuesEqual from key, type, version and name checks and then returns it. CompareVersions stores Version.CompareTo in comp. Equals(ClientInfo) stores a key comparison. Equals(object) stores the result of the typed overload. GetHashCode stores Key.GetHashCode. Each local exists only to be returned, so I inline the expression into the return statement. I keep the && chain and each operand in the same order, so short-circuiting and evaluation order do not change. The existing comments stay where they are: a null key, version or name still throws NullReferenceException in CheckFullEquality, a null key still throws in GetHashCode, and CompareVersions still uses the culture-based string ordering. This is a cleanup, not a fix for those behaviours.

The same pattern appears in other files, such as JSONAnalyticsCoreItem and the queue operation classes, so I apply the same treatment there. In IsBusy I also replace the redundant "? false : true" ternary with a plain != check. No new tests are needed. The existing equality and hash tests, if any, should still pass unchanged. Any test worth checking would confirm that Equals compares only the key while CheckFullEquality compares all four fields.